In the test host, the project "manage people" flow cannot be driven end to end. Inviting a workspace member from the invite dialog shows no roles to choose from, and the "remove access" confirmation never opens. So sharing a project with a chosen role, and then unsharing it, cannot be tested.

This setup code registers popups by name against their script types and fills prefab fields that the scene would normally supply. "TransferOwnership" is registered, but "RemoveAccess" is not, so sending ShowPopup with that name has nothing to open. InviteFromWorkspace also never gets its roleDropDownPrefab, so no RoleSelection rows appear. I'll register RemoveAccessPopup beside the others. I'll build a RoleSelection prefab from its "RoleSelection" asset and give it a UnityEngine.UI.Button, since a row is picked by a touch and probably expects a button on itself. Then I'll assign it through PopupScript so the invite dialog instantiates one row per role. RoleSelection's message now carries two empty leading arguments, likely to match how the invite popup's handler unpacks parameters, so that has to change alongside.

The test should sign in, add a colleague to the workspace, and create a project that has no member for them. It then opens ManagePeople and then the workspace invite. It picks the "Editor" row, checks that its MyCheck mark shows, submits, and expects the member's RoleID to match the editor role. Finally it opens RemoveAccess with that RoleAssignmentID, submits, and expects the member to be gone.